Reading the database size for the journal can crash the whole process with a segfault in SQLite when lists are loading on other threads at the same moment. The size readout needs to coexist with concurrent queries so the application stays alive.

The journal's size readout, SQLite.SQLLocalManager.DatabaseSize, closes and reopens the connection. Meanwhile other threads query through DataManager.Offline.GetObjects, here for CouleurPlanning with a Filtre. A query running while the connection is torn down ends in a native segfault inside SQLite. That is worse than an exception because nothing can catch it and the test host dies. Only this test file changes, so the fix itself (probably serialising the close and reopen against queries, or reading the size without closing) has to be confirmed against the manager code. What matters here is the guarantee.

The test should reproduce the race reliably. I start three reader threads that loop until a volatile flag is set. Each one asserts that the query still returns 4 planning colours, which checks that the results stay right and not just that nothing crashes. On the main thread I call DatabaseSize 300 times, then set the flag and join the readers. If the process survives and every count is 4, the guarantee holds. Assertion failures on the reader threads will not surface through xUnit as ordinary failures, but an unhandled exception on such a thread takes the process down too, so the test detects a wrong count as well as the crash.